The cell-click handlers in the main window's view model still read a link record's values through the enum-keyed lookup on its parameter collection, which has probably been reshaped to expose each parameter as its own member. Until they follow that shape they will not build. Clicking a URL-type column should still open the address when it is non-empty. Clicking a count column should still open the matching detail dialog when the count is above zero, and show the empty-data warning otherwise. Nothing the user sees should change.

Each handler in this part of the view model takes a LinkRecord and the ParameterType of the clicked column. It pulls one value out of model.Parameters by indexing with that enum member and, except in URL, casts it to string or int. The string handlers are CanonicalURL, TargetRedirect, LinkNext and LinkPrev. Each calls GoUrl only when the string is not null or empty. URL passes its value to GoUrl directly. The count handlers are CanonicalChains, Redirects, Issues, the six heading columns, the four link columns and Images. Each opens a dialog on _gridContext when the count is greater than zero and otherwise falls back to ShowResults. ShowResults builds the empty-data warning from the URL-decoded page address and a resource caption.

The need is structural. The parameter collection probably no longer offers an indexer keyed by ParameterType and instead exposes a named member per parameter that carries a Value. Every read site here has to move to that form. The indexer call is the only thing that breaks, so I am rewriting just the access expression in each handler. The casts, the conditions and the dialog routing all stay as they are.

The code hints at a more generic option: each handler already receives `type`, so I could dispatch on it through some lookup helper and keep one code path. I am not doing that. The handlers are bound per column and each knows exactly which parameter it reads. Naming the member directly gives a compile-time check that the parameter exists, instead of a runtime key miss. Adding a shim indexer back onto the collection would hide the reshaping rather than adopt it.

The casts stay explicit, and so does their failure mode. As the existing comment says, the int cast throws if the stored Value is not a boxed int. That is true before and after, so I keep the comment accurate and do not add silent conversions. A null string still casts fine and is caught by the IsNullOrEmpty check. URL passes Value straight to GoUrl without a cast or an emptiness check, exactly as it passed the indexer result before, so its behaviour is unchanged too. In ShowResults, the decode of the URL and the caption lookup keyed by StringTable.Get(2545) plus the type name are untouched. Only the URL read changes.

Outside this stretch, other places in this file and in the grid context, probably including the dialogs that receive model and type, may still index Parameters by ParameterType. They need a look so the whole build moves together. The Scanning-side edits (the settable URL on UrlEntry, and copying ScanRow.Url instead of indexing by FromURL) look like the same move away from keyed lookups elsewhere. They do not touch this file.

A test should pin the routing for each kind of handler. For count columns, a value of 1 opens the matching dialog, while 0 and a negative value reach ShowResults and produce the warning with the decoded URL. For string columns, null and empty strings do not call GoUrl and a non-empty string does. It should also confirm that a non-int Value on a count column still surfaces as a cast failure rather than being treated as zero.